The filter menu of the stores' list offers only a "Magasins" category before "Aucun filtre". A user browsing stores cannot narrow them by currency, country or company, even though these describe a store. All the categories that apply to the stores' table should appear in that menu.

Right now the browse test clicks Liste.menuItemFiltre and checks that the first two menu entries are exactly "Magasins" and "Aucun filtre". That matches a filter component that only finds the store category for the stores' table. The related filter tests now expect a "Societe" category to reach a sale through its store's sub-query, and expect every builtin category to filter some table of the schema. So the stores' table probably also gets "Monnaies", "Pays" and "Sociétés" categories, and the menu should show them.

Indexing only items 0 and 1 would let extra or misordered entries pass unnoticed. I'll copy every menu item's Text into an array of length Menu.MenuItems.Count and compare the whole list in order: "Magasins", "Monnaies", "Pays", "Sociétés", then "Aucun filtre" last. A comment will say that these are the store, its currency, country and company. The checks on the entries and on the item count stay as they are.